The assigned units each clean up on a different non-Ok ReadyState (here Not_Valid, elsewhere Ko, Cancel, Warning and others), so whether exercise and template files get closed depends on the unit. All units should react to the same one state.

After CommonTasks, this unit checks for a non-Ok ReadyState. Only when that state is Not_Valid does it call CloseAllFilesInJalralorFolders with the exercise and template paths. If that closing fails, its state replaces the original one. The sibling units do the same thing but each keys on its own value: Undetermined, Nok, No, RepairForm, NotOK, Warning, Ko, CriticalKO, WithRestore, Cancel. So the same result from CommonTasks leaves files open in one unit and closes them in another. I want every unit to compare against EnuReadyState.None. I'm keeping the existing branch and only changing the value it tests, rather than moving the cleanup into a shared helper, so the change stays small and the trace and replace-on-failure handling stay as they are.

After this, Not_Valid no longer triggers cleanup here. I still need to check whether CommonTasks actually returns None as a non-Ok state. The comment above the branch still names Not_Valid and should be corrected. A test should check that a None result closes the files and that a failed close replaces the state. It should also check that Not_Valid now returns without closing anything.